When status comes in, the method editor's column page shows the inlet pressure and column flow actuals in each other's boxes. I want the column page to show its inlet's pressure under pressure and its own column flow under flow. I also want the shown FID page to display the detector temperature, so the live readouts can be trusted.

Status reaches the pages through `DistributeStatusInfo`, and the column page gets its actuals from `GetActuals(channel, statusEx, out flow, out pressure)`. That holds for the base virtual and for the inlet and detector overrides. The column editor probably passes pressure first, so the two values land in each other's fields. The inlet override then fills pressure from `EPC.PressureActual`. Instead of rewriting every caller, I will reorder the out parameters to `out pressure, out flow` in the base and in both overrides, and fix the summary text to match. The parameter names, the order and the docs then all agree with how the values are used. Every override has to change together, or its parameter order no longer matches the virtual's. I still need to check any caller that might pass the outs by name.

The existing test only looks at the oven page. I will extend it to select the Columns tab and call `DistributeStatusInfo` again. On the `CFTEditor` it should check that `spactPressure` equals `Inlet[0].EPC.PressureActual` and that `spactFlow` equals `ColumnFlow[0]`, to 6 digits. Next it should select the Detector tab and check that `Detector[0].Thermal.Actual` is 300 and that the FID page has a `SetpointAndActual` showing 300. Because only the page that is shown receives status, the test has to change tabs first.